JSON responses in the host are written through several different handler objects: one for the view/body response path and another for errors, and other routes have their own variants. The public artifact link route is out of line too. When it refuses an internal compiler representation, it calls the error writer with a short argument shape (context, code, message, status) that no other caller uses. That refusal skips the channel and host state the other error replies carry. Every JSON reply and every error, including that 403, should go through one consistent path.

Today the response helper near the top builds `bodyRae`, adds `view` when `viewQ` is not blank, and hands it to `HostStateRequestHandler(state)` through `InvokeFast` with `ctx` and `defaultChannel`. The error writer fills `err`, including `preserveSource` and `retryable` in one branch, and then hands it to a separate `ErrorResponder(state)` in the same curried way. Both handlers take state and are applied to context, channel and a `JsonObject`, so they do the same job. The code a reader sees beside them suggests the same: the PLC upload and JSON-body routes are moving onto `JsonHandlerFactory(state)`. I use that one factory at both call sites rather than keeping two handler types that can drift apart.

The public-link path in `ServeArtifactForCaller`'s neighbour is a separate problem. `HostMcpSpecs.isInternalCompilerArtifactName(nameParam)` is checked before any lookup. On a match it calls `WriteErrorResponse(ctx, code, message, 403)`, an argument order no other caller uses. Elsewhere the call is (defaultChannel, state, status, code, message, …, ctx). I rewrite it to pass `defaultChannel`, `state`, 403, the existing `HOST-E403_SDF_READONLY_SEALED` code and message, `null` for the extra argument, and `ctx`. The `null` slot is probably the optional retryable/detail input, so this refusal should not be marked retryable. I still need to confirm which parameter it feeds. The status, code and message text stay exactly as they are.

Other sites need checking too. Any remaining uses of `HostStateRequestHandler` or `ErrorResponder` should move over, and the types can go once nothing references them. Tests should pin three things. A public-link request for an internal compiler name returns 403 with that code and message, and no artifact lookup happens. A normal JSON reply still includes `view` when the query supplies it. Error bodies still carry `preserveSource` and `retryable` in the branch that sets them.